When loading the FM4 module configuration fails with a SOAP fault other than an "Application" fault, the user sees nothing: the error is only logged and the form carries on as if the load had worked. Such faults should be shown to the user, and the form should stop loading. Separately, when an event row's Condition already holds a numeric condition key rather than its display text, editing the row stores -1 as IOOperand. The numeric key should be kept, so conditions are not silently lost.

In the load error handler, only faults whose ErrorCode equals "Application" (case-insensitive) get a message box: they also disable the save buttons, clear _configuration and return. Any other SOAP fault is only logged. The code then probably carries on past the catch with whatever _configuration already held, which is null on the first load, so the user gets no feedback. I'll add an else branch that shows errorInfo.ErrorMessage with an Error icon and returns. The Application branch stays as it is. In the new branch I deliberately leave _configuration alone and keep the buttons enabled, so an earlier good configuration is kept without being loaded again. The comment above the branch needs to describe this.

In Table_RowChanged, the Condition cell's text always goes through getConditionIndex. Any text that method does not list becomes -1, and that includes a numeric key that is already stored in the cell. Extending getConditionIndex would not help, because it maps names, not keys. So I'll first try int.TryParse with NumberStyles.Integer and the invariant culture, and store the parsed value directly. Text that does not parse still goes to getConditionIndex. The invariant culture keeps parsing independent of the UI locale, which matters in this RTL-aware form. NumberStyles.Integer accepts surrounding whitespace and a leading sign, so "-1" is stored as -1. A DBNull cell gives an empty string, fails to parse, and falls back to getConditionIndex as before. I need to check that System.Globalization is imported, and I'll update the summary comment.

A test should check that a numeric Condition such as "3" is stored as 3, that a known condition name maps through getConditionIndex, that unknown text still gives -1, and that a non-Application fault shows an error and returns without touching _configuration or the buttons.